The loops that copy native arrays into managed arrays (weekly timer settings, feed tray settings, priority trays, protected copy programs and working days) are full of casts to IntPtr on values that are already IntPtr. The compiler and code analysis flag them as redundant, and they make the pointer arithmetic harder to read and review. Please clean them up so these blocks read plainly and the warnings go away. Nothing about how the arrays are read may change: same element offsets, same results and same error handling for existing callers.

Five blocks in this class do the same thing. Each one allocates a managed array of length ArraySize, takes the native pointer from the matching list structure (WeeklyTimerSettingPtr, TraySettingPtr, PriorityTrayPtr, ProtectCopyProgramPtr, WorkingDayPtr), and walks it. For each element it calls Marshal.PtrToStructure at the current address, stores the result, and moves the pointer forward by Marshal.SizeOf of the element it just read. The comments already spell out the layout: elements sit back to back with no padding, so with ArraySize 3 and a 24-byte struct the reads start at offsets 0, 24 and 48.

The trouble is cosmetic, but it repeats. The local is declared as IntPtr and then cast to IntPtr again when it is passed to PtrToStructure. During the advance it is cast to IntPtr twice, once before the addition and once around the result. The source field is cast on assignment as well. Every one of these pointer fields has to be an IntPtr already, because otherwise the plain assignment I plan to write would not compile. So each cast is a conversion to the type the value already has. Analyzers report them as redundant, and a reader has to stop and ask whether some conversion is hiding in there.

I will simply drop the casts. The advance becomes ptr + Marshal.SizeOf(...), which uses the IntPtr-plus-int operator. That is the same operator the current code already calls once its casts are peeled away, so neither the framework requirement nor the overflow behaviour on 32- or 64-bit processes changes. I did think about switching to IntPtr.Add, pulling the stride out of the loop as Marshal.SizeOf(typeof(T)), or folding the five blocks into one generic helper. Each of those is reasonable, but each also changes the shape of the code beyond what was asked. A generic helper in particular would touch how each block is structured and would need its own review. A change that only removes casts keeps the behaviour obviously identical, and that is the point here.

On edge cases: when ArraySize is zero the array is empty and the loop body never runs, both before and after. A null or invalid native pointer with a nonzero size fails inside PtrToStructure in the same way as now. The comment near the top of the first block says that an exception thrown outside the try reaches the caller rather than becoming ERR_EXEC. I am not moving any statement relative to a try, so that stays as it is. I am also leaving alone the redundant new Struct.cX() that is immediately overwritten by the PtrToStructure result. It is harmless, and removing it belongs in a separate cleanup.

Nothing else should need to change. Because the casts were no-ops, the compiled behaviour is the same and callers are unaffected. It is still worth checking whether other files in the project use the same doubled-cast pattern. If they do, cleaning them the same way would keep things consistent, but they can be handled separately.

A test should pin down the stride and ordering. It would allocate unmanaged memory holding, say, three distinct cWorkingDay or cTraySetting values written back to back, set the Ptr and ArraySize fields, run the conversion, and assert that each managed element equals the value written at offset index times Marshal.SizeOf of the struct. A zero-size case should also confirm that an empty array comes back. The same tests should pass unchanged before and after the cleanup.